Nothing checks that an SMS/WeChat account entered on the account detail form can actually be found on the tiny-message user settings screen afterward. Someone could save an account, see "新增成功！", and still not find it when searching by public account name, and no test would catch that. I want a UI-level test that fills in and saves an account, then searches for it by public account name. It should confirm that exactly one row comes back and that the row shows as enabled.

The test class already drives forms through reflection helpers. Open shows a form, Field pulls a private control by name, and Click invokes a handler. Displayed message texts are collected in a messages list that tests assert against. Existing tests follow this save-then-query pattern for other screens, for example the attachment grid check on AT_FILE_NAME and SERVER_M_NAME. The account detail form, FrmSetAccountDetail, and the query screen, FrmTinyMsgBaseUserSet, have no such round-trip coverage, so I'll add one and import the TinyMsg namespace.

On the detail form I'll fill every required text box with a placeholder value. TXTWECHATNAME gets a distinct value, "公众号10", because that is what the query screen filters on through txtPublicAccount. TEXTPAY_ACCOUNT gets a numeric string in case it is validated as a number. com_Is_Enable is set to "1", and I expect that to show as "启用" in the ENABLE_STATE column. Which fields SaveBtn_Click actually validates still needs a look before I rely on this set. After saving, messages should hold exactly "新增成功！".

On the query side I'll type the public account name, click QueryBtn_Click, and read lyFlexGrid_TinyMsgList. I'll assert the row count is Rows.Fixed + 1, so exactly one data row. That catches both a missing insert and a filter that returns too much. I'll also assert the enable state text, which pins down how the stored flag is mapped for display. Finally, Assert.Single(messages) makes sure the query raises no extra popup such as a "no data" notice. That matters because a popup would mean the grid result is misleading.